The API business classes are used as shared instances. Several methods build their result lists in instance fields, such as the hostel settings list and the hostel user name lists. When two requests run at the same time, one can overwrite or add to another's list, so a caller may get rows that belong to someone else's request. Each call should return only its own results and stay independent of any other call. Nothing visible in the responses should change.

In this hostel class, GetandUpdateAppSMSHostelSetting assigns a new list to the objStudentSettingHostelList property when the first table has rows, then fills it in the row loop. Two other methods reset objUserNameHostelList right after reading @Rcode and @Rmessage and fill it when exactly one table comes back. The comments already admit the problem: the object is shared, so concurrent calls write to the same list. The cause is the scope. Per-call data lives on a long-lived instance.

The smallest fix is to declare a local list with the same name inside each method. The existing loops and the code that puts the list into the response then bind to the local, except where they name the field through this. I considered locking, or making the instances non-shared. The first adds contention. The second changes how every caller gets the object. Neither is needed, because nothing seems to need the list after the method returns. I'll keep the properties so no outside reference breaks. I'll update the objStudentSettingHostelList comment to say the method no longer fills it. If anything outside reads objUserNameHostelList after a call, it would now get stale or empty data; that still needs a look. The same pattern appears in the birthday, homework, mail, event category and file sender classes, so I'm changing those together.

Behaviour within a single call stays the same, including the cases where the list is never built or the response stays unset. A test should run two calls in parallel with different inputs on the shared instance and check that each response holds only its own rows.